When a player accepts a friend invite, the inviter and the new friend should both show up on each other's friends-only (social) leaderboard. Today nothing checks this end to end, so a regression in the friend-accept flow could silently leave the social leaderboard incomplete.

The server test class already drives several sessions through real requests: NewPlayer creates a session, PostAs posts as a given player, and Wait turns callback calls into results. I want a test in which one player invites another with friend/invite, and the invitee reads the message id from GetFriendMail and accepts it with AcceptFriendInvite. The test then asks GetLeaderboard with the friends flag set. The expected board is exactly the asker and the friend. I'll compare sorted BFID strings so the score order doesn't matter.

A third player is created in between and never invited. If that player appears on the board, the leaderboard is leaking non-friends. The accept must also come back without IsError. Single on the friend's mail pins down that exactly one invite arrived. Whether the server already fills in the friend link both ways still needs a look, so this test probably drives server-side work elsewhere.